The hand-seeded fund plan in the test where a request shows its contracts, settlements, requests and the fund plan no longer looks like a plan saved through the fund-plan module. Its ZJ_SZJH header has no bill (DJ) record, and its payee line carries only BillID. Plan lookups that go by bill and SZJHID therefore probably miss it. The fixture should look like a real saved plan.

Right now the test seeds a ZJ_SZJH header with only SZJHID, NF and YF. It adds one ZJ_SZJH_FGFZFMX line for payee 55, type 1, with JHJE 50000, linked by BillID alone, then saves the change list. The plan-reading path is probably now meant to find plans the way the ZJSZJH module stores them. That means a DJ bill of type "ZJSZJH" under an organisation (BZJGID), the header pointing at it through DJID, and each payee line also carrying SZJHID. A plan built without those links is likely invisible to that path, so the test's fund-plan assertions would stop meaning anything.

I could change the lookup to tolerate the old shape instead. I'd rather keep the fixture faithful, because the new PaymentRequestReadsTheFundPlanOfItsPayee test drives the real ZJSZJH frame and that is the shape it saves. So I add a DJ row (DJID 900203, DJLX "ZJSZJH", BZJGID 1), set DJID on the header, and add SZJHID to the line. IDs stay in the 9002xx range so they don't collide. The payment-request fixture elsewhere needs the same treatment with its own DJ row. The existing assertions should hold unchanged once the plan is found.